Reopening a saved insole project built on a 2D acquisition (Podograph or Visio), or on no acquisition, doesn't work. Such projects have no ScanObject.cprn, so the designer reports the scan file as missing and leaves the project without a scan result. Reopening should bring back both feet, with each foot's picture as its first correction, just as a freshly loaded project has.

Today, when the saved scenes are reopened, the code looks for ScanObject.cprn in the project folder. If it finds the file, it rebuilds CurrentScan from it. If not, it shows "Le fichier ScanObject.cprn n'est pas trouvable." That file only exists for 3D scans. The loader elsewhere now also lets non-3D projects reopen without it, so these projects would always land on the error branch and end up without a CurrentScan.

I'll add a branch before the error for when CurrentAcquisition?.Acq_ScanType isn't "3D". The null-conditional also covers projects that have no acquisition. This branch builds a ScanResult with empty correction lists for both feet. It then looks up the entity tagged "FootScan" in sceneLeft and sceneRight, and if that entity is a Picture, adds it as that foot's first correction. This matches what LoadScans produces.

I'm choosing this over writing a cprn file for 2D projects, because it means no file changes on disk. A foot whose picture is missing keeps an empty list rather than throwing.

A 3D project that is missing its cprn should still show the message. A test should reopen a saved 2D project and check that both feet come back with one Picture correction each and that no message box appears.